The job queue tests leave two behaviours unchecked. First, a queue set up to keep finished jobs for zero time should forget a stopped job at once, both from its job list and from its storage directory. Second, a job whose performer throws while being configured at start should end up Failed, not hang or report success. Both need test coverage so that later changes to the scheduler or the retention handling cannot quietly break them.

The existing tests drive a JobQueue through submission, scheduling, failure and restart recovery. A performer that fails during a step is already checked: it ends Failed and its out parameters are read back. What nothing exercises is a performer whose Init throws before any step runs, nor the case where retention is set to zero. Both sit on edge paths that could regress without anyone noticing.

For Init, I'll add a small performer class whose Init throws InvalidOperationException and whose ExecuteStep does nothing. I'll submit it by type name inside the scheduler test that already waits for the failing job, so the running scheduler is reused. The wait has to accept either Failed or Completed before asserting Failed. That way a wrong outcome fails with a clear assertion rather than a timeout. The name I pass is "Zentevik.EvvaVex.Tests.JobBadInit", so the queue probably appends a "Performer" suffix when it resolves performers. I still need to check that against how Steps resolves.

For retention, the new test calls Init with zero in the position I read as the retention setting, backed by a temp directory with persistence on. It submits one job, stops it through IJobUpdate, and asserts that AllJobs is empty and that no file name in the directory contains the job ID. The key point is that this happens immediately after Stop, with no waiting. If the queue only clears expired jobs on some periodic sweep, this test will show that and the queue code will need a look.